The area chart renderer no longer matches the shared chart API that the other renderers use. It calls the 3D view, plot, series list, function and trend lists, and the display, drawing-order and shading enums under names that disagree with what the line, pie, bar and Gantt renderers call for the same things. So the renderers cannot all build against one consistent surface. The area renderer should use the same members as its siblings. Its output must not change: the same clipping, 3D depth offsets, shading, hit-test data and axis selection.

The area renderer sets up a clip rectangle from the plot. It picks the Y axis from the group's drawing order and draws the functions and trends that sit behind the data. For each displayed series it builds area polygons and records hit-test point sets in the plot cache, in 2D or with 3D depth offsets. Then it draws the front functions and trends. Every one of these steps goes through a member of the view3D object, the plot, the series list or the function and trend lists. Almost none of these names match what the neighbouring renderers use for the same job.

For example, it asks `view3D.IsActive` to decide on 3D. The line renderer asks `Is3D`, the pie and bar renderers ask `Use3D`, and the Gantt renderer asks `bfl`. The layer count is `LayerCount` here and `TotalDepth` elsewhere. The per-group shift is `ShiftX`/`ShiftY` here and `DepthX`/`DepthY` elsewhere. The function and trend draw calls are `DrawFunctions`/`DrawTrends` here, while the others use `RenderFuncs`/`RenderTrend`, `Draw`, `E0` and `FP`. The plan is to move every renderer onto one set of names: `HasDepthEffect`, `Group3DCount`, `GroupOffsetX`/`GroupOffsetY`, `PadRect`, `DrawByPlotMode`, `DrawFiltered`, `IndexOfSeries`, and `SeriesDisplayEnum.Show`. I could add aliases so each renderer keeps its own names. That would only leave several synonyms in place, so renaming the call sites is the cleaner fix.

The drawing-order test is the awkward part. This file compares against `DrawingOrderEnum.Back`. The pie/bar renderer compares against `PrimaryOverSecondary` and the Gantt renderer against `DrawXY`, so even the enum member meaning "use the primary Y axis" is named differently in each place. I will compare against 0 in all of them. That is correct only if the primary-axis member really has the underlying value 0. I still need to check that in the enum definition, or a secondary-axis area group would silently swap axes.

The shading call changes from `BinaryChoiceEnum.Medium` to `BinaryChoiceEnum.Second`. I need to confirm that `Second` selects the same shade that `Medium` meant for the area side faces. If it does not, the 3D faces change colour. In the same way, `PadRect` has to produce the same clip as `GetPlotRectangle`, before the existing one-pixel inflate. `IndexOfSeries` must return the same position as `IndexOf`. The `PointSetInfo` records in `plotCache.AreaPoints` depend on it, in both the 2D path and the 3D `hitTestInfo` path. If it returns a different position, hit testing reports the wrong series. `SeriesDisplayEnum.Show` must cover the same series as `Include` did, and `ExcludeHoles` stays as it is.

The other renderers get the same treatment: line, pie, bar and Gantt as listed above, plus point-style lookup becoming `FindPointStyle`. The remaining files that use these members will probably need the same renames. I should search the project for each old name so nothing still refers to a member that no longer exists. The view3D, plot, list and enum definitions must expose exactly these members.

Tests should render area charts in 2D and 3D, with one series and several, and confirm the output looks the same as before. They should check that a group drawn against the secondary axis still uses `AxisY2`. Hit testing on each series should return the right series index and point set, including in 3D, where `SetLastPoint` applies the depth offsets. Series with display set to show or to exclude-holes should render, and hidden ones should not. Functions and trends should still draw both behind and in front of the data.